When the adventure map panel is built from the binder's generic placeholder hierarchy, its layers (branch edges, connections, points, top info, player) do not sit where the map code expects them. They should be under a content object, the first child of the Canvas inside the Viewport, so that scrolling and zooming move them.

The map code treats the Canvas as scrolled and zoomed inside a viewport, through CanvasTrans and ResizeContentCanvas, and it expects the layers to live under a content object that is the Canvas's first child. NodeProxyLibrary.PanelBinder already keeps a PlaceholderLayouts table keyed by panel type. Giving UI_Adventure an entry there keeps the layout knowledge next to the code that depends on it, rather than hardcoding adventure paths inside the generic binder. The entry only calls transform.Find for "Viewport/Canvas/Content/" plus each layer name and ignores the result. So I need to confirm that the binder's placeholder transform creates missing nodes along a path when Find is called. If it does not, this entry does nothing.

I register the entry from a static constructor. typeof(UI_Adventure) alone does not run that constructor, so I still need to check that the binder creates the component, or otherwise touches the type, before it reads PlaceholderLayouts. A test should build the panel through the binder and assert two things: each of the five layers resolves under Viewport/Canvas/Content, and Content is the Canvas's first child.